Starting any executable removes it afterwards, even ones that are not meant to be disposable. Because of this, the plugin updater's own helper, Update/Copy.exe, disappears after a run, and later calls for it fail. Only staged executables that run once at startup should be cleaned up. Everything else should stay in place.

Right now the Update utility's StartProcess waits for the process and traces its exit code. Then it unconditionally calls FileSystem.DeleteFile on the path it ran. The removed comment says as much: a second call for the same path fails the File.Exists check. Deletion is a side effect of starting anything, including the persistent Copy.exe under the Plugins Update folder, which the test currently has to read and put back. The cleanup belongs to the caller that knows the file is disposable. That caller is the staging loop, which starts each *.exe it finds in the staging directory. So I drop the delete from StartProcess and have the loop delete the exe only when StartProcess returns true.

True means only that the process started. A nonzero exit code still counts, so a staged exe that exits nonzero is deleted anyway. An exe that fails to start stays in staging and is probably retried at the next start. The test keeps restoring the helper bytes, and its comment changes to describe that. It should also assert that Copy.exe still exists after the staged package has been installed and its plugin has loaded.